When a running account's copy exits, the count of running accounts in the status bar does not go down. The account's entry stays in the run list, so the running/total figure overstates how many copies are actually running.

Today the exit handler calls runList.Remove(acc), and setRunStatus does the same before it reinserts the account. Because account is a struct, Remove matches only an entry whose fields all equal acc's. After status or handle updates, the stored copy and the one in hand probably differ in some field, so nothing is removed. On exit the entry stays. In setRunStatus a duplicate gets inserted. Both make the running count wrong. Overriding equality on the struct would change its meaning everywhere it is compared. Instead I match by playerName and server, the same fields the index lookup uses, with RemoveAll. In setRunStatus I first copy acc into a local, since a ref parameter can't be captured in a lambda.

The test already has a second copy taking over the account's handle. Before the closed copy exits, the status label should read 1/1. After an exit report for the closed copy's handle, it should read 0/1. This pins down that the single entry is found and dropped even though its fields no longer match exactly.